When an app launch fails, the launcher has no wording to tell the user what went wrong. The shared resources hold only log messages. We need user-facing, translatable text for each way a launch can end badly: store unreachable or not found, missing client software, no credentials, untrusted certificate, session limit reached, app removed or revoked, not yet downloaded, published content turned off. We also need a window title naming the client, "Obrotro Receiver". Without these, failures are silent or show hard-coded English, which cannot be localized and looks inconsistent between dialogs.

Right now the shared resource class exposes only a few log-message strings, such as LogMsgFailedToDetermineOS and LogMsgStreamingAppDeployFailure. Each is a static property that calls ResourceManager.GetString with its key and the current resourceCulture. The launcher code being added alongside needs text for dialogs. MessageBoxProvider titles every box with CommonResource.MessageBoxTitle, and Extensions.WarnNoClient formats CommonResource.NoClientInstalled. Neither compiles until those properties exist, and the outcomes in the new LaunchResult enum each need a sentence the user can read.

I'm adding the strings as properties on the resource class instead of writing literals at the call sites, because that is how the project already keeps its text and it keeps translation possible. Each LaunchResult value probably maps to a property. NoCredentials goes to NoCredentialsSupplied, CouldNotContactStore to FarmUnReachable, CouldNotFindStore to StoreNotFound, MissingSoftware to NoClientInstalled, NotDownloaded to NotDownloaded, CertificateError to LaunchFailedCertificate, SessionLimitExceeded to SessionExceeded, and AppRemoved to LaunchFailedAppUnavailable or its "Remove it from your apps?" variant. Error falls back to LaunchFailed or CouldNotStartApp. PassthroughClientError probably pairs with LaunchCurrentDesktop, but the dispatch code still needs a look to confirm that. Launch_AppIsRevoked, LaunchFailedInternalError and DisabledPublishedContent cover cases the enum does not name directly. The last one fits the built-in browser path in CtxBrowserHelper when opening published content is off.

Every property reads its text through ResourceManager. So the properties alone are not enough: the resource file behind the class needs an entry for every key, spelled exactly the same, or GetString returns null. That is the main thing that must change together with this. The properties also need to stay in the class's sorted order. That is why Launch_AppIsRevoked sorts after the LaunchFailed entries and the new Message/No/Not/Session/Store entries go after the log messages.

Several texts carry a {0} placeholder and must go through string.Format: DisabledPublishedContent, FarmUnReachable, LaunchCurrentDesktop, LaunchFailedAppUnavailable, LaunchFailedAppUnavailableRemove and NoClientInstalled. The rest are plain sentences. One edge case: WarnNoClient passes clientTypes ?? "", so with no known client type the message ends in "()". That is a bit odd but readable, and I'll leave it. Translators need to keep the placeholders intact.

Some entries overlap. CouldNotStartApp and LaunchFailed have the same English text, and MessageBoxProvider_Show_Obrotro_Receiver has the same value as MessageBoxTitle. Only MessageBoxTitle is used by MessageBoxProvider, and why the longer-named entry exists is unclear. I'm keeping both pairs so callers that refer to either key compile and any later wording change can diverge per context. I'm not folding them together here.

A test should check that every new property returns a non-null, non-empty string under the default culture. That catches a key missing from the resource file. It should also run string.Format with one argument on each placeholder string and confirm the argument appears, which catches a mangled placeholder. Finally, MessageBoxTitle should equal "Obrotro Receiver", because every launcher dialog now depends on it.